Decimal attribute values in SUNAPI XML responses, such as value="1.5", have to read back as the same number whatever the current thread culture is. On machines set to a comma-decimal culture like German they may be misread or fail to parse. That silently corrupts device parameters such as limits and ranges.

The only change is a test in the driver tests, so I am pinning down how SunapiCommon.SunapiXmlExplorer reads a float through GetAttribute. Device XML always writes decimals with a point. If GetAttribute's float parsing depends on the current culture, which still needs a look in its implementation, then under a culture like de-DE the point is not the decimal separator. "1.5" would then fail to parse or give the wrong magnitude. Building a tiny attribute element with Build and reading "value" as a float shows the behaviour directly, without needing a device or the HTTP retriever used by the neighbouring tests.

The test sets Thread.CurrentThread.CurrentCulture to de-DE. It asserts that GetAttribute returns true and yields exactly 1.5f, then restores the previous culture in a finally block so other tests on the same thread are unaffected. 1.5 is exact in binary, so exact equality is fine. The file needs System.Globalization for CultureInfo. If the assertion fails, the parser should probably use the invariant culture.